A dig should end when the miner reaches the mine's full depth, and be recorded as that whole depth. Right now the finish line probably sits at the wrong height, so a run can end early or never end. That spoils the mine run and the depth it reports.

The scene setup makes each EndMineLine a wide trigger that the miner's drill passes. It leaves the line outside the miner's scaled container. The generator sets the line's position from the miner's, so a line outside that container probably lands at a scaled, wrong height. I would rather put the line into the gameContainer of SizeManagerForGeneratig in the scene setup than change how the generator computes the position. That way the line shares the miner's coordinate space and the game code stays as it is.

The test should pin down both ends. It starts a dig and moves the miner down from half the mine's depth to a few metres past it, stepping the engine each time. It keeps the miner at x 50, beside the columns, so nothing placed there interferes. The miner must stay alive until it is within 3 m of the depth. It must be dead by the end, and DepthController's DepthInThisDig must equal the mine's depth.